This part of the TutorialSystem partial class does not compile. Its handlers use a set of string and float locals, event-data strings (event names, signal names, event data) and action and condition nodes (delays, send-signal, set-string, set-game-object, game-object and string comparisons) that are never declared anywhere in this part. Until every name it uses exists with a sensible starting value, the project cannot build and the tutorial flow cannot run. I want this part of the class to build on its own terms, with its behaviour left as it is.

This piece of the TutorialSystem class, which derives from uScriptLogic, ends right after its last handler. Those handlers read and write names such as local_63_System_String, local_103_System_Single, local_SignalString_System_String, event_UnityEngine_GameObject_EventName_29 and event_UnityEngine_GameObject_Signal_46, and call nodes such as logic_uScriptAct_Delay_uScriptAct_Delay_102 and logic_uScriptCon_CompareString_uScriptCon_CompareString_34. None of these are class members yet, so every use fails to resolve and the build stops.

The fix is to declare each missing name as a field at the end of this same part, just before the class's closing brace. I keep the declarations beside the code that uses them instead of gathering them into one shared part. The names carry numeric suffixes tied to this section, such as 102, 95, 52 and 34, and the other partial pieces I am updating in the same pass use their own ranges, such as 334 and 398. Keeping each part's fields local makes it easy to see which handlers own which state. It also keeps a later edit to one section from touching another. Before I commit I still need to check that none of the named locals, such as local_Event_System_String or local_Signal_System_String, is already declared in another part of TutorialSystem, because a partial class rejects duplicate members.

Starting values matter. String locals start as "" and the float starts as (float) 0, so the first comparison or delay sees a defined value and not null. Every action and condition node is created at declaration with new, for example uScriptAct_Delay, uScriptAct_SendSignal, uScriptAct_SendSignalGameObject, uScriptAct_SetGameObject, uScriptAct_SetString, uScriptCon_CompareGameObjects and the nine uScriptCon_CompareString instances. A handler can then call into a node the first time it fires without a null check. The event_UnityEngine_GameObject_* strings are only filled by the event handlers in this class, so I mark them private and give them "" as well. Locals and node instances keep default access, as the other parts seem to.

Other partial pieces of the class need the same treatment for their own names, with extra delays, NGUI tweener resets, SetGameObjectActive, SetBool, SetPersistentDataBool, listener-target nodes, IsActive and int-equality comparisons. At least one of them also has its closing brace moved so that the new fields sit before it. I handle those alongside this part, since the class only builds once every part is complete.

A test should first pin down that the class compiles with every part present. After that, it should run the tutorial path through this section: fire the signal and event handlers that set the event names and signal strings, let the delay nodes run, and check that the string comparisons branch as before. It should also check that the first call into each node raises no NullReferenceException, which confirms the nodes are created up front.